The watch tower popup charges and displays the wrong upgrade price when it is opened for a second watch tower. The price should come from that tower's own level, not the default one. Other systems also need to learn when a watch tower levels up.

Right now OnButtonPressed checks the coin balance against AssetManager._Current.watchTower.GetNextUpgradeCost(). It also deducts coins using that same call. That method looks up the price using the asset's own baseType. So a second watch tower, which shares the same price table, is priced at the first tower's level even though the popup upgrades its own baseType. I will add an overload on the upgrade asset that takes the building type. The old parameterless method will forward to it, so existing callers keep working. Making a separate asset per tower would duplicate the shared price table for no benefit.

In DoUpgrade I will raise a watch tower level-up event carrying baseType, right after UpgradeBase, so listeners can react to each tower on its own. The upgrades array index comes from GetBaseLevel. A tower already at max level would probably index past the end, so that path still needs a look. A test should level the two towers differently, then check that each popup charges its own tower's price and raises the event with the right type.